Three test areas (boot, Lua and network user-proxy tests) each carry their own copy of the code that tears down the single Lua state and the one-time require setup between tests. The copies are identical in effect but written differently, so a fix to one can easily miss the others. Every test needs one shared way to start from a clean Lua state.

Today the boot tests inline the teardown, and the Lua tests and user-proxy tests each define a private static ResetLua. All three read LuaScriptMgr._instance, dispose the private `lua` LuaState if there is one, and null the instance. They also null SandyLuaInit._mgr, clear SandyLuaInit.inited, give luacache and luacacheNew fresh dictionaries, and set SandyEngConfig.luaInit to false. The two private copies use raw FieldInfo lookups, while the boot version uses the GetStatic/SetStatic helpers in the shared test state class. I'll put one public static ResetLua in that class, next to ResetRegistry, built on those helpers. That file then needs LuaInterface and System.Collections.Generic.

The boot code calls it unqualified, probably because it already inherits or imports GameState. The Lua tests' ResetLua keeps its own extra resets (httpVersion, lst_path) and delegates the rest. UserProxyTests drops its copy and calls GameState.ResetLua in its constructor and Dispose. The null checks keep a second call, with no manager yet or a manager without a Lua state, harmless. A test should pin down that after ResetLua, LuaScriptMgr.Instance builds a new state and require is installed again.